Bounding boxes come out wrong in two cases. If an object's appearance repeats the scale transformation without an x (or y) attribute, that axis's factor ends up halved again, so boxes shrink. If a box is missing an edge, building it fails instead of giving a box. The scale from the frame should hold when an attribute is absent, and a box with a missing edge should still come back, since searches rely on these boxes.

The scale reader in BoundBoxHelper parses x and y into _scaleXdb and _scaleYdb, taking the absolute value when an attribute is present and parses. It then halves both factors unconditionally. When a later Scale element carries only y, the x factor it already holds is divided by 2 a second time. Each repeat shrinks it further. I want the halving to happen only for the attribute that was actually read, right next to Math.Abs, so a missing attribute leaves the factor as it was. An x that is present but cannot be parsed still makes TryParse write 0. That behaviour stays as the existing comment describes it.

For the box, the code builds a Rect by setting X, Y, Width and Height from x1, y1, x2 and y2. Rect throws ArgumentException on a negative Width or Height, and a missing edge probably arrives as -1, which puts right below left. Instead of clamping or swapping the values by hand, I'll build the Rect from two corner Points. That constructor spans the corners whichever way round they are, so ordinary boxes come out exactly as before, for example left -0.453125 and right -0.125 still give X -0.453125 and Width 0.328125, and reversed ones no longer throw. A test should cover two cases. Appearances that repeat a y-only scale must keep the frame's x factor, so every width stays at 0.125. A person whose right attribute is dropped must still return a box with the expected height.